The recording schedule window has no automated coverage for holiday editing. A user can set the occurrence for holiday 1, switch the holiday number to 2 and set that one too, then press OK or Cancel. Both holidays should end up in the device configuration state only after OK. Cancel must leave the saved values as they were, and no exceptions should be raised along the way. I want a test against the device driver's retrieved configuration that guards this whole flow. Without it, a regression in switching holidays or in saving could silently lose or corrupt schedule settings.

The form takes a `Tvr20StateDevice` and writes back to it only through `SaveData`, which the caller invokes after `ShowDialog` returns `DialogResult.OK`. The risk is in how the form handles switching `numericUpDownHoliday`. The value chosen in `comboBoxHolidayOccurrence` for holiday 1 must survive the switch to holiday 2, so that both reach `state.Holiday1` and `state.Holiday2` on save. The other half is Cancel: edits made in the window must not leak into the state at all. The test name also suggests the retrieved configuration probably starts with no holidays set, which makes the first save the first time the occurrences get values. I'll keep the assertions on the nullable `Occurrence` values so that case is handled.

`ShowDialog` is modal and blocks the test thread, so I need to drive the UI from inside its message loop. A `System.Windows.Forms.Timer` ticks on that loop. One tick, firing once after 200 ms, can find the controls by name with `Controls.Find(..., true)`, set `SelectedValue`, change the holiday number, set the second value and call `PerformClick` on the button. Naming the button lets one helper cover both OK and Cancel. Mirroring the caller's pattern of calling `SaveData` only on OK makes the test reflect real use rather than calling save unconditionally. I set `WindowsFormsSynchronizationContext.AutoInstall` to false, probably so that creating the form doesn't install a WinForms synchronization context on the test thread.

The test first connects and retrieves the configuration through `_driver`. It then edits with Once and Anually and presses OK, and asserts both holidays hold those values. Next it edits with Never and Never and presses Cancel, and asserts the earlier values are unchanged. Finally it checks that `_exceptions` is empty, so that any error swallowed in the UI handlers also fails the test.